The two loops that read metaobjects from the configuration are hard to follow. One loop builds the GUID-to-table-name map and the other instantiates the objects. Both use names like item7, file7, xmlDocument7, type7, c7 and Document7. The "7" suffix means nothing, and "Document7" suggests a document even when the category is something else. Anyone reading or debugging configuration loading has to decode these names first. I want the variables in both loops to say what they hold: the metaobject XML node, its file, its loaded XML, its type, constructor and instance. Behaviour must not change in any way.

Right now the configuration loader goes through metaobjectsgroup twice. The first pass reads each category's objectName. For each MetaObject element it reads the ID attribute and the File child, then loads that file into an XmlDocument. It pulls TableName from the element named after the category and adds the pair to GuidToNameDictionary.GuidToName. The second pass loads the same files again. It resolves a type from "WorkWithBD." plus the category's objectName and calls its string constructor with the Name child. It fills the instance through SyvoLio.ConvertTypeToXML.XMLToAnyType, sets an ID property to the GUID string if one exists, and appends the instance to ObjectList.

The logic is fine. The trouble is only the naming. Most locals in both loops carry a 7, which reads like a leftover from an enumeration of categories that no longer exists. Document7 is actually any metaobject, whatever category it belongs to. item7_name is really a table name. c7 says nothing. This is a pure rename. I'll use metaobjectNode for the loop element, file and xmlDocument for the loaded definition, and object_table_name for the TableName value. In the second loop I'll use objectType, constructor and metaobject.

I could also merge the two passes so each file loads only once, or pull the repeated element lookups into helpers. The shape of the code invites that. I'm not doing it here. The split is probably deliberate: the comment on the Add call says the map must hold only this configuration's objects, and XMLToAnyType may depend on GuidToName being fully populated before any object is deserialized. Merging the passes would break that ordering. A restructure is a separate change with its own risk. Keeping this a rename means the result can be checked by reading it.

With a rename the main edge cases are scoping and shadowing. The new names live inside each foreach body, and each loop has its own scope, so reusing metaobjectNode, file, xmlDocument and id in both loops is legal, as it already is for id. The outer variable p is assigned, not declared, in the loop, and it keeps its name. I need to check that no local called file, xmlDocument, constructor or metaobject is already declared in the enclosing method. A same-named outer local would be a compile error. I also need to keep every string literal the same: "objectName", "defaultName", "MetaObject", "File", "TableName", "Name", "ID" and the "WorkWithBD." prefix. Those are data, not identifiers. The existing comments on the GuidToName add stay as they are. ObjectCategoryDefalultName keeps its spelling. It is outside the 7-suffixed set, and fixing it is unrelated.

Nothing else should need to change. All of these are locals, and none of them leaks out of the method. The calls to ObjectList.Add, GuidToName.Add and XMLToAnyType get the same values under new names. The loop that follows over ObjectList reads Myobject, which the rename doesn't touch.

For verification, the build must succeed. A load of a known configuration should then give identical results. GuidToName should hold the same GUID-to-table-name pairs. ObjectList should contain the same objects in the same order, each with its ID property set to the matching GUID string. A duplicate MetaObject ID across categories should still throw from Dictionary.Add in the first pass. A test that loads a small fixture configuration and asserts on both collections would pin this down.